The console test for `audio_event "event:/SFX/Machine SFX/Power Loss"` sits with the VO and playback checks, but it does not really belong there. It should be checked with a normal session running, next to the song_skip music check, so the play-through of the event is covered where it actually runs.

Right now the console test sets up `VOPlaybackManager.instance.sparksEvent`. Inside a try block it asserts several console outputs in a row. The first is that `audio_event "event:/SFX/Machine SFX/Power Loss"` prints "Playing event named 'SFX/Machine SFX/Power Loss'". After it come the `vo 01_intro_welcome`, `playback Sparks` and `vo paladin` checks. The audio_event line has nothing to do with the VO setup around it. It makes more sense in the rules test that already runs `Session.Start()` and checks that song_skip restarts the music event. I'm renaming that rules test to cover both, then asserting on the terminal's logged messages after clearing the buffer.

So in the console test I only delete the audio_event assertion. The VO and playback assertions stay exactly as they are, and so does the sparks setup they rely on. I'm not keeping a duplicate check, because then the same output would be pinned in two places. The moved test should assert the exact message text. It also has to clear `Terminal.Buffer` first so the song_skip output doesn't leak into the comparison.